When an article class is added, the values for the parent class and the page-type checkbox travel under the names `roots` and `republic`. These names don't match the `YX_ParentID` and `YX_PageType` columns they fill. That makes the add-class flow hard to read and easy to misuse. They should carry names that say what they are.

Right now `Button1_Click` reads the `classroot` form field into `roots` and the checkbox state into `republic`, then passes both to `SolsaLio_List.Add_ArticleClass`. Inside that method, `roots` chooses between the top-level branch (when it is 0) and the child branch. It is also used to look up the parent row, to find the previous sibling, to go into `YX_ParentID`, and to bump the parent's `YX_Child`. `republic` ends up in `YX_PageType`. Neither name says any of this, so I rename them to `ParentID` and `PageType` in the handler and in the method signature.

Callers pass these arguments by position, so the renamed parameters don't break them. I still need to check whether any caller uses named arguments, which would break. This is a rename only. The `Convert.ToInt16` parsing, the 0-means-root test and the SQL text all stay as they are, so behaviour shouldn't change. A test should add one root class and one child class and check that `YX_ParentID`, `YX_PageType` and the parent's `YX_Child` match what they were before.